The payment-method summary query in FindByLszFkfs selects the raw lszfdate column while grouping by the day-formatted date, per and handno. SQL Server rejects this because the column isn't in the GROUP BY, so the per-day, per-person summary screen fails to load. It should return one row per day, person and handno, newest day first.

FindByLszFkfs builds a query over UV_H_LszFkFsTotal that groups by CONVERT(NVARCHAR(10), LszfDate, 120), Per and Handno, but its select list has plain lszfdate. That column is neither aggregated nor a GROUP BY expression, so SQL Server refuses the statement. The ORDER BY lszfdate DESC has the same problem. Either SQL Server ties that name to the base column, which isn't grouped, or the two uses disagree. The intent is clearly a daily roll-up, so grouping by the raw timestamp would be wrong.

I'll select the same CONVERT expression aliased as lszfdate, so callers reading that column name keep working, and order by the full expression rather than the alias. That keeps ORDER BY matching the grouped expression. The returned value becomes a yyyy-mm-dd string, not a datetime. Callers that format or parse it as a date probably need a look. A test should check that several rows on one day for the same per and handno collapse into one summed row, with days sorted descending.